The level manager script still reads its player settings (control type, grass on/off and sound volume) through the old menu class, Menu_TDN. The main menu now keeps these values elsewhere, and the pause and level-select scripts are moving over to it. Until this script follows, it reads and writes stale static fields, or fails to build once the old class is gone. A level started from the new menu could then ignore the player's chosen controller, grass setting or mute. The level manager should read the same shared settings the menu writes, and keep its behaviour on level load the same.

In Awake, the level manager reads the "ControlTypes" key from PlayerPrefs, falling back to Menu_TDN.ControlType. It then calls RCC.SetMobileController for 0, 1 or 2. It reads "GRASS_ON_OFFS" into Menu_TDN.GrassGet and, if Grass_level is set, looks up Grass_Objects and destroys it when the value is 0. It reads "AudioSoundVolume" and destroys Sounds_level when the volume is exactly 0. Later, after picking up the car controller, it reads the volume again and creates ambient sounds only at 1 or above. All of these static fields live on Menu_TDN. The PauseRCS, SELECT_LEVEL and SELECT_LEVEL_PARKING scripts now point at Menu_RCS instead, so this file has to move with them, or the menu and the level will hold two different copies of these settings.

The move is mostly a rename, but the field types differ. In the pause script, Menu_RCS.GrassGet is read with PlayerPrefs.GetFloat, so it is probably a float now. Here the grass value is still stored as an int under "GRASS_ON_OFFS". I keep GetInt for that key, because changing it to GetFloat would read a key that may have been saved as an int and come back with the default. The default argument then needs an explicit (int) cast of Menu_RCS.GrassGet. Assigning the int result back into a float field is implicit, and the test GrassGet == 0 still behaves the same for whole numbers.

I deliberately do not change the PlayerPrefs keys or the branch logic. Every key stays the same, and so does each comparison: the 0/1/2 controller mapping, the == 0 checks on grass and volume, and the <= 0f / >= 1f checks on ambient sound. The existing comments describing those quirks stay accurate once they name Menu_RCS. They note that volumes strictly between 0 and 1 fall into neither branch, that the grass field only acts as a switch, and that the inspector value of SoundLevel is overwritten. One point still needs a look. This file reads grass from "GRASS_ON_OFFS", while the pause script reads "GrassMap". I want to confirm which key the menu actually writes, but that is a separate question from this rename.

Menu_RCS has to expose ControlType, GrassGet and AudioSound_Volume as statics, with types compatible with these calls. ControlType must work with GetInt and integer comparisons. AudioSound_Volume must work with GetFloat. I should search the rest of the project for remaining Menu_TDN references, because a leftover one would keep the old class alive or break the build. That includes other level managers and anything that sets ParkingModes.

For testing, the project should build with no Menu_TDN references left. In a level, saved ControlTypes values of 0, 1 and 2 should select touch screen, steering wheel and gyro, and any other value should leave the controller as it is. A saved GRASS_ON_OFFS of 0 should remove Grass_Objects when Grass_level is assigned. A saved volume of 0 should remove Sounds_level, and a volume of 1 or more should still create the ambient sounds.